The clause-building loop in FindResult is hard to read and easy to break. Its loop index is called i2, which sits right next to another counter i. The resolved column name is held in _Fieldname, and the foreign-table branch uses leftover names such as prop6, factory2 and _keyName7. Nothing tells the reader what these values mean. I want the names to say plainly what each value is, so the next person who touches the WHERE-clause generation can follow it. The SQL produced, the parameter numbering and the operand carry-over between clauses must not change in any way.

Inside FindResult, the loop walks Condition.Clauses using the index i2. It skips clauses whose FieldName is "ALL" and clauses with a blank Value. It maps the clause's field name through eList.FindProperty to the database column name and stores that in _Fieldname. It then looks up the Column in table.Columns, and for each parameter it uses GetParamName with prmNum. When a clause targets a property that has a ForeignProperty and the operator is not "==", and the data connection is either missing or an MsSql connection whose Number is not "navision", it builds an IN (SELECT key FROM foreignTable WHERE ...) subquery. The foreign factory comes from TypeUtil.GetValue on find.Manager. Otherwise, when there is no value, it pushes the clause's LeftOperand and RightOperand onto the next clause. On the last clause it appends the RightOperand to ret.Clause.

Nothing here is functionally wrong. The trouble is the names. i2 only exists because an earlier loop already uses i, and it reads like a typo. _Fieldname uses an underscore-prefixed, capitalised style that looks like a field, not a local. prop6 is a pointless alias of prop. factory2 and _keyName7 carry numeric suffixes that mean nothing. I will rename these to n, fieldName, foreignFactory and keyName. I will also drop the prop6 alias and test prop directly, since it is never reassigned in between.

I considered pulling the foreign-table branch out into its own helper. It reads ret, cl, table, column and prmNum by ref, so moving it would mean threading several arguments through. That is a real structural change, and I want this to stay a pure rename that can be checked by eye. The same goes for merging the two "carry operand to next clause" blocks. They could share one bounds check, but keeping them as they are keeps the behaviour obviously identical.

The edge cases are about keeping the renamed index exact. Each use of i2 has to become n, with the same comparisons. The forwarding of LeftOperand and RightOperand uses n < Condition.Clauses.Count - 1, and indexes Condition.Clauses[n + 1]. The final-clause test uses n == Condition.Clauses.Count - 1. If any of these stays i2, the code will not compile. If any of them is swapped for the outer i, it would compile and misbehave silently. So I have to check carefully that the outer i is left untouched. Removing prop6 is harmless only because prop is a local set just above by FindProperty and not changed afterwards. I should also check that the name fieldName does not shadow anything else in that method scope.

Other parts of the codebase are getting the same tidy-up: cursor spelled correctly, fields in place of ss, findField in place of finfield, and stray double semicolons removed. Those edits are independent and stand on their own. This file needs no change to its public surface, so callers are unaffected.

For testing, the useful check is that the generated SQL is the same before and after. A test should build a Find with several clauses and compare ret.Clause and the parameter list. The clauses should include an "ALL" clause, a blank value, a foreign-property clause with operator other than "==", and a trailing clause with operands but no value. The test should pin down the IN subquery text, the numbering of the parameter names, and how the right operand is carried onto the next clause or onto the end of the clause.